Report items that compare as equal can still produce different hash codes when the child-device check is switched off, because children still feed into the hash. Grouping and dictionary lookups then split items that should merge. The hash must respect the same setting as equality.

GetHashCode builds a string from ModelNumber, Description, HexColorValue, FaceplateModelNumber and FaceplateDescription, then always appends the concatenated hash codes of childDevices. The comment says it uses the same fields as Equals. But Equals probably consults CheckChildDevicesForEquality before comparing children. When that flag is false, two items with different children are equal yet hash differently. That breaks the Equals/GetHashCode contract, so hash-based grouping keeps them apart.

The fix is to append the child hash string only when CheckChildDevicesForEquality is true, and an empty string otherwise. I keep the rest of the string-building, including the riser-specific part, as it is. I still need to check that Equals really gates children on this flag and nothing else. A test should build two items that differ only in children, with the flag off, and assert that they are equal and have the same hash code. With the flag on, their hash codes should still reflect the children.